When tracks are removed from the library soon after being added, while they still wait on the upload queue, the queue's worker can end with an unhandled exception, and that brings the whole program down. Removing queued tracks should end that worker quietly. Any track that stays should still upload.

The uploader's queue worker runs in a try/finally. The finally clears workerQueue, but nothing catches the cancellation. When removing tracks aborts the queue, the worker probably throws an OperationCanceledException out of its loop. Because it runs on a background worker, that exception reaches the AppDomain as unhandled, which ends the process. An aborted queue is an expected outcome, not a fault, so I want to catch OperationCanceledException just before the finally and let the worker end with a comment saying so. The finally still resets workerQueue. I don't want to catch everything, because other failures should still show up. Whether a new worker starts for the tracks that remain after an abort still needs a look; the test checks that outcome.

The test pins this down. It loads a session, pauses the uploader so the tracks sit on the queue, and adds three. It waits until the queue repository reads three entries, then deletes the first two through IMediaItemLibrary. It then waits until the third track shows up on the server. It also records AppDomain.UnhandledException during the run and asserts that nothing was recorded, removing the handler in a finally block.